The RBN spot history lookup for the own call has no test around two behaviours we rely on. When the server rejects the ID and supplies a new one, the lookup should retry once with it and remember it. Only the own call's newest spot per skimmer and band should come back. A test should pin both down so a regression shows up immediately.

RbnHistory already exposes a replaceable Fetcher, a Token with a StartToken default, and TestSetToken, so I can drive FetchAsync without the network. I'll have the fake fetcher record every URL. It answers with an "invalid id" error carrying ver_h "77aa11" unless the URL already contains h=77aa11, and then it returns three spots. Two are from DK8NE-# on the same frequency area for DL1ABC, with ages probably 300 and 60. The third is from OH6BG-# for a different call, OK1XYZ. I pass the call in lowercase as "dl1abc", so the own-call match is probably case-insensitive. The assertions are: no error, exactly two fetches (one retry, not a loop), Token now "77aa11", and a single spot left. That spot has the skimmer name without the "-#" suffix, SNR 15 (the newer DK8NE report, not the older one at 12), and mode "CW".

Token and Fetcher are static, so a failing assertion must not leak state into other tests. I reset both in a finally block, back to null and StartToken. I'm not changing RbnHistory itself. If any assertion fails, that points at the existing parsing or retry code, which I'd then need to check, rather than at the test setup.